The state-graph tooling needs to add generated members to every type that carries state-graph values, such as a facing direction or an enemy frame id. Types like DraygonTailPoses are declared as ordinary records, so nothing can be added to them and they fall outside that coverage. They need to be opened up so their generated members can live alongside the authored declaration.

DraygonTailPoses is a sealed positional record. It holds a HorizontalDirection Facing and fourteen EnemyFrameId poses. Because it is declared without partial, any code produced elsewhere for it cannot be merged into the type. The same issue affects many other records, record structs and classes carrying HorizontalDirection or EnemyFrameId, or implementing IStateGraphNode. That is why this belongs to a broad sweep: each of those types gets the partial modifier. The old attributes also need to move to the renamed StateGraph and StateGraphArgument forms, and that still needs a look across the project.

For this file the fix is only the modifier. The positional parameters, their order, the sealed modifier and the record semantics stay the same, so equality and construction behave as before. Adding partial to a single declaration is harmless on its own. The real check is that the generated counterpart compiles and matches the declaration's modifiers. A test should probably confirm that a DraygonTailPoses instance round-trips through the state graph with its facing and every frame intact.